In the test file, the same four-step sequence is written out by hand in several places. It waits for the board to settle, notes the score, makes a matching swap, then waits for the score to rise. The boss results test uses a weaker form of it. That form skips the wait for a settled board and only checks that the score is above zero. So the tests do not all mean the same thing by "make a swap", and they can drift apart further. I want each of these tests to perform one swap the same settled, scored way, written once.

Right now the letter-piece test and the offline-bot round test each loop over swaps, and each carries its own copy of the same block. It asserts that Frames reports board.NothingHappens(), records board.Score as before, asserts SwapForAMatch(board), and asserts that Frames sees board.Score > before. The boss results test, looping over levels "10103" and "10104", does something weaker. It calls SwapForAMatch straight after Boss(level) returns without waiting for the board to be idle. Then it only checks board.Score > 0. That passes even if the score came from something other than this swap, and the swap may land while pieces are still falling. I'd probably call that the source of flakiness in the boss test, though I can't prove it.

The way to fix this is one private static helper in the test class, Swap(PuzzleManager board), holding exactly the settled-then-scored sequence. All three call sites use it. The loops in the letter and bot tests shrink to a single statement, so their braces go away. I'm choosing a helper over changing SwapForAMatch itself. SwapForAMatch returns a bool and is asserted as such, and it is probably usable where no score rise is expected. Folding the waits into it would change its meaning for any other caller. Keeping the helper separate leaves SwapForAMatch as the raw primitive.

One edge case is the boss test. After Boss(level) the score starts at whatever the board reports. Comparing against before instead of 0 is strictly stronger, provided the score does not go down on its own. The tests don't change otherwise. The letter test still stops early once letters appear, the bot test still does three swaps, and the later assertions about results popups, letters and full matrices stay as they are. What these tests should pin down is that every swap happens on an idle board and is followed by a strict score increase.